The cleaning-progress code is hard to read. In GerofyManager, CleanToolManager and CrocodileManager, the running total that drives the progress bar sits in a field with a one- or two-letter name (`a`, `aa`). Several branches also copy a summed alpha into a throwaway local such as `alph`, `b` or `f`, and only then divide it by the dust count. Anyone tuning the shower, scrub or soap steps has to trace these names before they understand what the bar shows. The wanted result is clearer code, with the bar filling and finishing exactly as it does today.

Right now each manager keeps a float field (`a` in GerofyManager and CleanToolManager, `aa` in CrocodileManager). In the shower-style branch it is set to the summed alpha of the drops or bubbles, or to `dusts.Length` minus the summed bubble alpha. It is then divided by `dusts.Length` to give the bar fraction. The name says nothing about its role, and the comments have to explain "a equals dusts.Length" in terms of an opaque letter. I'm renaming the field to `cleanAmount` in all three classes. It is the same concept in each, so one shared name makes the files read alike, and I'll update the comments that mention it.

The scrub and soap branches are different. There the summed alpha goes into a local and is divided in the very next statement. Nothing else reads that local, so I'll inline the division into the `per`/`f`/`x` assignment rather than invent a second name. In CleanToolManager the old pair `f`/`f2` collapses to a single `f`, and the `<= 0` and `>= 1` checks then read `f`. I'm keeping the bar inversion `1 - per` in the dust branch exactly as it is. In CrocodileManager there is also a redundant pair of parentheses around `chases[i].transform.position` in the `startPos` assignment, which I'll drop since I'm in there anyway.

Behavior must not move. The field keeps its last value between frames when the alpha guard skips the assignment, and a rename preserves that. The divisions are the same float operations, so thresholds are reached on the same frames. A useful check is that, for a fixed sequence of drag frames, the bar scale and the completion transitions (rub flags reset, progress bar hidden, mode handoff) happen on the same frames before and after.